When the player goes down, gargoyles still in the air should regroup just behind and above the player. Instead they head for a distant point that drifts further the further the player has travelled. Low-RAM devices also need the game to respond to scene changes, without leaving stale handlers once the game object is gone.

The flying gargoyles get their target from _player.transform.TransformPoint, fed with the player's localPosition plus an offset of (0, 1, -10). TransformPoint already maps a local-space point into world space relative to the player, so adding localPosition counts the player's position twice. The target ends up offset by roughly the player's own position, scaled and rotated. Near the origin this looks fine, but far along the road the gargoyles fly somewhere unrelated. The fix is to pass only the offset, so the target is always 1 unit up and 10 units back in the player's frame. Any scale on the player's transform still affects that distance. A test should place the player well away from the origin and check that the target lies at that local offset.

Separately, I am handling Director.SceneChanged for low-RAM devices with a LowRAMDeviceSceneChanged handler. The subscription probably lives in setup code elsewhere in this class, so teardown has to mirror it. I'll unsubscribe alongside the existing RoadBuilder.LastGargoyleBuilt and GameOverUI.Closed removals, so a destroyed Game never receives scene-change callbacks.